The EditDate control does not work under Mono's Windows Forms. Its date picker draws an overlay that Mono never displays, so users see nothing usable where the date should be, and they cannot tell whether a date is set. The control should behave the same on Mono as it does on .NET. It should show the date as dd.MM.yyyy with a calendar drop-down. A tick box should say whether a date is set, and when it is unticked the value is null and DefaultDate appears greyed out. Setting any date, including a very old or very distant one, must not throw.

EditDate places a caption label next to a DateTimePickerEx. The constructor turns on ShowCheckBox. The Value getter returns null when the picker is unchecked. Otherwise it reads picker.Date and maps a FormatException to null. The setter assigns picker.Date to either the value or defaultDate and then unticks the box for null, because the Date setter ticks it. The trouble is that DateTimePickerEx paints its own overlay on top of the framework picker, and Mono's Windows Forms does not show that overlay. On Mono the control is therefore broken.

I could try to fix the overlay inside DateTimePickerEx. That is a shared control, though, and I don't know how it renders, so I would rather not touch it. The framework's DateTimePicker already offers what EditDate needs: Format set to Custom with CustomFormat "dd.MM.yyyy", ShowCheckBox, and the calendar drop-down. I will use it directly and move ShowCheckBox into InitializeComponent with the other picker settings. Other users of DateTimePickerEx probably have the same problem on Mono. That still needs a look, but it is outside this control.

The getter becomes picker.Value.Date whenever the box is checked. The FormatException catch only fit the old Date property, so it goes. The framework picker throws when Value falls outside MinDate and MaxDate, so the setter clamps the shown date, whether it is the value or defaultDate, into that range before assigning. It then sets Checked to value.HasValue. Because Checked is set explicitly, the order no longer depends on side effects of the Date setter. One edge case: a stored date earlier than MinDate will read back as MinDate, and I accept that. The framework control's natural height is smaller, so the size changes from 110×22 to 110×20. The SetConstraint comment needs rewording as well, since the new picker takes dates in its format rather than typed digits. The class summary should explain why the framework picker is used.

Tests should check four things. Setting null reads back null and shows defaultDate unchecked. Setting a date reads back that date with the time stripped. A date below MinDate or above MaxDate does not throw and is clamped. Toggling Checked switches the value between null and the date. ValueChanged should still fire through picker_ValueChanged.